The instrument UI wrapper no longer builds against the current shared touchscreen and instrument-service code. It still refers to the old control-mode names for the RheoGuide touchscreen handover (remote-controlled and local-controlled), and some of its type references are now ambiguous or point at the wrong source. The wrapper should use the touchscreen's own control-mode values, Trios for desktop control and RheoGuide for touchscreen control. It should pick up the correct activity-handler and store-event-log types. Mode handling must behave exactly as before: forwarding real-time signals, rejecting touchscreen takeover requests, forced switches, and smart-swap enabling.

Today the wrapper decides everything about touchscreen handover through RheoGuideControlMode. CurrentRheoGuideControlMode reports RemoteControlled when Instrument.IsMaster is true and LocalControlled otherwise. The real-time signal relay and the running-step forwarding only fire in RemoteControlled. An incoming switch request for LocalControlled is rejected synchronously. Any other request makes the desktop call SwitchToMode(RemoteControlled) and then reply Accepted. SwitchToMode treats LocalControlled as "touchscreen has control": it flips the modal dialog display mode, sets IsInRheoGuideMode and enables SmartSwap on the geometry manager.

The enum this file should use names its members Trios and RheoGuide, not RemoteControlled and LocalControlled. The old names appear to come in through the using for CalroVex.RheoCommonInstrumentService, which this file should probably no longer depend on for the mode type. I intend to drop that using so that RheoGuideControlMode resolves to the touchscreen-side definition. Then I rename every reference: RemoteControlled becomes Trios and LocalControlled becomes RheoGuide. The meaning carries straight across, because Trios is the desktop software in control and RheoGuide is the touchscreen in control. I deliberately do not add a mapping layer or an alias for the old member names. A translation shim would leave two vocabularies for the same concept in the one file that orchestrates the handover, and it is easy to invert by accident.

The renames must preserve direction in the asymmetric spots. For the "RheoGuideMode" command the handler is built with RheoGuide then Trios, and for "TriosMode" and "ForceTriosMode" it is built with Trios then RheoGuide. Both commands still start with SwitchToMode(Trios) before their dialog, and the forced path whatever its result still finishes with SwitchToMode(Trios), as now. In the switch-request handler the rejected branch must reply with RheoGuide and the accepted branch with Trios, keeping the existing ordering of switch-then-reply. The early return near the end of the file keys on RheoGuide, which is the old LocalControlled case.

Dropping the Forms using is related housekeeping. StoreEventLogForm is already taken through an explicit alias to CalroVex.InstrumentARUI.Forms.StoreEventLogForm, and a new form with that name is being added in that namespace. Removing the blanket import probably avoids a clash with other names in that namespace, and I need to check that nothing else in the file relied on it. For the same reason I fully qualify the parameter of ShowActivityForm as CalroVex.CommonComponents.InstrumentAR.IActivityHandler. The name seems to resolve ambiguously with the imports the file has, and the submersion-clamp handler casts inside the method depend on getting that interface.

Other code probably still uses the old member names, for example RheoGuideModeSwitchHandler, the switch forms and the touchscreen reply API. Those need a look so that everything agrees on one enum type. The comments in this file still say "remote-controlled" and "local control", which remain accurate descriptions, so I leave them alone.

A test should pin down the mapping: IsMaster true yields Trios and false yields RheoGuide. SwitchToMode(RheoGuide) should set IsInRheoGuideMode true and enable SmartSwap, while SwitchToMode(Trios) should leave SmartSwap untouched and set IsInRheoGuideMode false. Real-time signals and the running step id should be relayed only in Trios. A switch request for RheoGuide should be answered Rejected with the same instance id, and any other request should first switch the desktop to Trios and then answer Accepted with Trios.